The compare-calibrated-mixtraces form in HCDatabaseEditor still has names that look copied from another form. Its paint handler is named after a MixTrace form, and the chart title variable is called titleX even though it holds the chart's main title, not an X-axis title. These names mislead anyone reading or maintaining the form. They should match what they refer to, with no change in behaviour.

In CompareAllForm, the Paint event is wired to a handler named frmMixTrace_Paint. That handler fills the whole client area with a CornflowerBlue to LightGoldenrodYellow gradient, and ResizeEnd calls Refresh so the gradient is redrawn at the new size. The other handlers on this form follow the CompareAllForm_ pattern (CompareAllForm_Load, CompareAllForm_ResizeEnd, CompareAllForm_Layout), so this one stands out and suggests it belongs to another form. I'll rename it to CompareAllForm_Paint. Both the method declaration and the PaintEventHandler subscription in the initialization code have to change together, or the build breaks. I'm renaming it rather than leaving an alias, because it's a private method and nothing outside the form should reference it. A project-wide search is still worth doing to confirm that.

Separately, after Titles.Add("Calibrated MixTraces"), the code grabs Titles[0] into a local called titleX and sets a 16pt bold font on it. That object is the chart title, while the axis titles are set directly on AxisY. The name titleX implies an X-axis title, so plain title is clearer. It's local and used once, so nothing else is affected. These are pure renames. Behaviour to check by eye: the gradient still paints and redraws after resizing, and the chart title keeps its font.